Across the codebase, method calls, declarations and indexers put a space before the parenthesis or bracket and pad the arguments with spaces, as in "TryGetValue ( className, out query )". This is out of line with standard C# style. It makes files inconsistent with tooling defaults and clutters reviews. The code should use conventional spacing throughout, with no change in behaviour.

DocumentQueryState keeps a static dictionary from class name to DataQuery behind a lock. TryGetByClass and SetByClass read and write it. The logic is fine; the problem is purely formatting. There is a space between each method name and its parenthesis, spaces inside the argument lists, and a space before the indexer bracket in queries [className]. I'll rewrite these to the usual C# form: no space before "(" or "[" and no padding inside them. I'll leave the "lock (queries)" statements as they are, because a keyword followed by a space is already the convention. The same sweep covers the other files: ReportQueryBase, the activity base class and the report column helpers.

The risk is changing meaning by accident. Spacing is insignificant in C#, so only whitespace should move. No test needs to change. The existing tests, plus a build with no new warnings, are what should pin down that behaviour stays identical.